In the FPC digital output editor, the locked columns do not show their grey background, so nothing marks them as read-only. The popup menu items also stay untranslated unless the locked-column branch runs. Locked columns should be visibly greyed, and menu captions should always appear in the user's language.

Inside the If block, the loop over SubItemCount sets each locked column's subitem BackColor to ControlLight for every ListViewItem in List1. That setting has no visible effect, because each ListViewItem draws its subitems with its own style unless UseItemStyleForSubItems is False. The fix is to clear that flag on each item before colouring it. Clearing the flag is safest in that same inner loop, just before the BackColor assignment. Setting it earlier would mean a second pass over the items. Setting it in the designer is not an option, because the items are built at runtime. One side effect needs a check: once an item's subitems keep their own style, any font or colour set later on the whole item will no longer reach them.

The loop that translates PopupMnu items through ResLang.GetString sits inside the same If, so menu captions are only localized when that branch runs. The condition itself is outside the lines I have in front of me, but translation should not depend on it. I am moving that loop below the End If so it always runs. A test should check two things. First, locked subitems actually render in ControlLight. Second, the menu texts are translated whether or not the branch is taken.